The scene builder for the registration and subscription gate still calls the old generic helpers that create buttons and text labels. Those helpers are being replaced throughout the scene builders; the settings builder has already moved over. Until this file follows, the project is out of step. I want registration and subscription built through the current helpers while producing the same scene as today: the same child names, texts, click handlers and fields on the registration and subscription components, and the verify and waiting panels and the loading label starting out hidden.

Today this builder fills in the registration component with `Button(...)` and `Label(...)`. `Label` evidently returns a GameObject. `reg.verifyLabel` needs `.GetComponent<UILabel>()` on the result, and `sub.SubscriptionLoading` takes the result directly as a GameObject. `Button` returns something with a `.gameObject`, since `sub.SuscriptionPrompt` reads it, and it is assigned straight to `reg.buttonSubmit` and `reg.buttonSubmitVerify`. The settings builder now calls `LabelledButton` and `TextLabel`, so this file has to switch too, or it will keep depending on helpers that are probably on their way out.

The mapping is mostly mechanical, but the return types differ. `TextLabel` appears to hand back the UILabel itself. So `reg.verifyLabel` can take it directly and lose its `GetComponent` call. The places that want a GameObject gain `.gameObject`, which is `sub.SubscriptionLoading` here, as with the settings icons. `LabelledButton` seems to keep the old button return shape: the settings code assigns it to button fields and finds its "Label" child. So `reg.buttonSubmit`, `reg.buttonSubmitVerify` and the `.gameObject` on `sub.SuscriptionPrompt` stay as they are. I would rather follow the settings builder's pattern than wrap the new label helper back into a GameObject-returning shim, because callers that need the component are now the simpler case.

The details to keep: child names ("Submit", "Terms", "Code", "Next", "Resend", "Back", "Label", "Subscribe", "Loading"), texts including the empty "Code" text, and every handler name string. The odd field spelling `SuscriptionPrompt` must stay, since it belongs to the component. The `Obj(...)` calls for the phone inputs and the terms toggle, the "0999" prefix, and the `SetActive(false)` calls on the verify panel, the waiting panel and the loading label are untouched. I should check whether the new button helper names its children differently. The settings test now clicks `UIDialog/YesBtn` rather than `Yes`, but that looks tied to the dialog moving, not to the button helper. Any registration tests that click by path still need a look.

A test should build the scene and confirm the registration flow still works when clicked by the existing names. It should check that `verifyLabel` is a live UILabel, and that the subscription loading object starts inactive and the prompt starts active.